The app's view models still import the old Microsoft.Toolkit.Mvvm namespaces. The MVVM toolkit now ships as CommunityToolkit.Mvvm, and the old package is no longer where updates land. We want the app moved onto the current package, with behaviour unchanged, so it keeps getting fixes.

This view model in the Config namespace pulls in ComponentModel, DependencyInjection, Input and Messaging from Microsoft.Toolkit.Mvvm, and so do many sibling view models under Main, Config and Startup. The toolkit keeps the same type names under the CommunityToolkit.Mvvm root namespace, so the least risky move is to swap each using for its CommunityToolkit.Mvvm counterpart. I leave the bodies alone and don't take up newer features such as source generators. A global alias or a shim would hide the old name and not really migrate anything.

Every file has to change in the same pass, along with the project's package reference, which I still need to check. A file left on the old import would fail to compile once the old package is gone. Some files import only a subset of the four namespaces, so each one must keep exactly the set it had. The real test is a clean build. Beyond that, a smoke run should confirm that commands, messenger registrations and Ioc lookups still resolve, because the newer release may have changed some APIs.